Some code in this form is cluttered with casts it does not need: the "Vergrößern/Verkleinern" toggle button's text is read and set through a cast to Control, and the Pic value is cast to int. Remove the noise so the code reads plainly, keeping behaviour exactly the same.

In btnVergroessern_Click the handler checks whether the button text starts with "Verg". If it does, it sets panelTop.Height to 664 and the text to "Verkleinern". Otherwise it sets the height to 390 and the text to "Vergrößern". Every access goes through ((Control)btnVergroessern).Text. The button is probably a Button, which derives from Control, so Text is reachable directly and the cast only adds noise. The same holds for (int)currentOnlineKorrekturdatensatz.Pic next to the neighbouring JJJJMM and ApothekenIK reads, provided Pic is already declared as int.

I drop the casts rather than introduce a typed helper because nothing else needs to change. Before I do, I need to confirm that Pic really is int and not a long, a nullable, or an enum. If it were, removing the cast would either fail to compile or quietly change the conversion, so that is the one check that matters. The toggle behaviour stays identical, so a test only needs to confirm that clicking twice alternates the heights and labels as before.